The photo mode test only checks that PhotoModeMenu opens and closes again. It never checks that the menu actually shows the troop being photographed. A regression that left the name blank or hid the stats panel would pass unnoticed. The test should confirm that the troop's localized name and its stats appear.

Right now the test presses right and confirm, waits until the top menu of m_Host.Primary is a PhotoModeMenu and no transition is running, asserts there is no debug menu, then backs out and checks the menu is gone. It says nothing about what photo mode displays. I want it to look up the troop from the menu's CurrentItemId through GWGameState.Inst.TroopDataMgr.GetTroopData. Then it should assert that photo.Name.text equals that troop's LocalizedName, and that the stats holder object is active.

The catch is that StatsDisplay and the trait, hero talent and affix rows are structs. The engine stores them by value and the placeholder assets leave them empty. Without setup, StatsDisplay.HolderObject would be null and the test would fail for the wrong reason. So the asset setup needs to build each display. Every field of the struct becomes its own child object, or a component on one, and the rows are filled as arrays of three. The assertion on activeSelf then tests real behaviour and not a null.